A returning player who relaunches the game before winning level 1 logs in again, but the bag sync that the login sends is never answered on the way into the level, and the client shows a request error. The server should answer that sync so the session starts cleanly.

The test for a new user signing in only checks the first launch: the SDK login succeeds, the LoginRequest goes out and the LoginResponse is handled. On a second launch with the same data dir, before level 1 is won, the login also asks for the whole bag, and that request is probably unanswered today. The client then logs "请求异常". The fix is for the server to answer the get-all-bag request and for the stage that enters the level to register Get_All_Bag through Support.RegMsg, as it already does for the hongbao and look-ad messages.

The bag contents also drive the guild lives cooldown, and the ask button check there looks inverted. It should show askBtn once CD_AskLive has passed, using ts <= server time. The test should replay the same dir against the same server, assert "Get_All_Bag_Response handlesuccess" and assert that "请求异常" never appears.